Connecting to an external Excel instance misbehaves in two cases. When the workbook found turns out to be our own ExcelControl workbook, the connect attempt fails but leaves stale references to that workbook and its application behind. When a chart sheet is active at connect time, there is no worksheet, yet reading the range, writing data, and disconnecting go on as if one existed. In these cases the operations should fail cleanly, and disconnect should still work.

In the connect path, once externalWorkBook is found I compare it with excelControl.GetMyWorkBook() and return false on a match. By then externalWorkBook, externalXl and externalExcelHwnd are already set, and they point at objects owned by ExcelControl. Later code that checks those fields would treat us as connected, and the disconnect path might call FinalReleaseComObject on our own workbook. So on that early return I clear all three without releasing them, because the ownership stays with ExcelControl. A second problem is that externalWorkSheet comes from ActiveSheet cast with "as Excel.Worksheet", so it is null when a chart sheet is active. The range-reading, writing and shape/link methods then use it directly.

Retrying the sheet lookup or picking the first real worksheet would silently write somewhere the user didn't choose. I'd rather have these methods return false once the reconnect/validation block is done and externalWorkSheet is still null. I'll put that check after the existing reconnection logic so a reconnect still gets its chance first. In the disconnect method the outer condition is "externalWorkBook != null || externalWorkSheet != null". That lets a null sheet reach Marshal.IsComObject(externalWorkSheet), so I guard that call with a null check. The test should set externalWorkSheet to null after a good connect, assert that WriteExternalExcelData returns false, and then confirm that DisConnectExternalExcel still clears externalXl.